The RecentProjects test helper opens the File menu and its Recent Projects submenu to read the listed files, but when it finishes it only closes File and leaves Recent Projects open. Both menus should be closed, the submenu first, so that later tests start with no menu left open.

At present RecentProjects calls MenuItem(form, "File") twice, once to show the drop-down and once at the end to hide it. It shows File and then Recent Projects, but it never hides the submenu itself. Elsewhere in the test code, the shared menu helper now records each menu it opens and closes them innermost first, instead of hiding only the top menus. The test fixtures also now report exceptions from window messages instead of letting Mono's default close every window. One reason given is that Mono can hand a menu built after a dialog has closed that dialog as its owner. So menu state left behind by a helper like this one matters more than it did.

I'll look up File once and keep the item, then hide recent and after it file, in the reverse of the order they opened. That matches the other helper. This is probably clearer than going back to hiding every top menu. I'm not adding a try/finally here. If the Tag cast fails, the test fails anyway. A check should confirm that after a call neither drop-down is still open, and that a second call returns the same list.